Two trailing comments in this file contradict the XML docs directly above them. N is tagged "array size" although it counts the entries in use, and Nm on MultiN is tagged "name of vector" although it names the stored variable. Readers get misled about what these fields hold, so the comments should match their real meaning.

The doc summary on N says it is the count of entries in use and that every constructor starts it at 1. The separate capacity limit M sizes V at M + 1. So "array size" on N is wrong: the array's length comes from M, not N. Someone reading only the trailing comment could use N as a bound on V. Likewise the summary on MultiN.Nm calls it the name identifying the stored variable, and the parameterless constructor sets it to "". The word "vector" does not fit that description.

I'm only rewording these two trailing comments to agree with their summaries. I'm not renaming N or Nm, because other code probably reaches them directly. The cleanup in the other files is the same kind of work, though it also renames some local variables. Nothing executable changes, so no test is needed beyond confirming that the file still compiles.